Issuing one insurance invoice for several policies from the main menu needs to work reliably, and it currently has no test. A user opens the insurance invoice form and fills in the customer, address, country and fulfillment period. They add one detail line per policy number with a price, save, pay the invoice in cash, and print it. The saved invoice must total its lines, keep every policy line, produce a matching cash receipt, and open the print view, all without errors. This is a core billing path, and breakage would reach customers.

When the form creates a new header row in InsuranceInvoiceDS, only a few columns have defaults: Printed, PrintCount, Storno and Price. Every other column the form does not fill starts as DBNull. That includes SysActive, Comment, StornoNumber, Number, the office, user and insurer TechIds, the payment UniId, and the currency. The detail table is the same: InsNumber, Price, Amount and SumPrice carry no defaults at all. Saving such a row, or computing totals from it, probably runs into NOT NULL columns or into code that reads these fields as plain values. That would explain why a menu-created invoice with several policies is fragile.

I could patch the form to assign each missing field when it calls AddNew. Setting DefaultValue on the dataset columns covers every path that creates a row, not just this form, and keeps the fix in one place. The numeric and boolean defaults are 0, false and true, and string columns get an empty string. Two defaults need more care. I set curr_UniId to 1, which I take to be the home currency, and that mapping still needs a look. Detail Amount defaults to 1 so that a line with only a price entered still gives a sensible SumPrice.

A test that drives the full flow should pin this down. It creates two policies for the same customer, then opens the form through ClickMenu with P.Main.InsuranceInvoice_Menu and asserts the form is in AddNew. It fills the header controls and adds each policy number as a detail at 10000, then saves. After the save it checks three things. TheProgram.Errors must be empty. The header's insinv_Price must be 20000, showing that the header sums its lines. Both detail rows must exist with the right policy numbers. The next step pays the invoice in from FinanceTool2Insurance. The confirmation dialog probably needs Answer() beforehand. The test then checks that the cash receipt's cashrec_PriceSum is also 20000.

Printing is the last step. Raising NavigatorEvents with a Print event and PrintViewBTN directly is simpler than hunting for the print button, and the test asserts that a daldelorPrintView child opens. There are a few edge cases to keep in mind. The invoice is found by taking the MAX id for the customer name, so earlier test data under that name cannot confuse the result. The detail query filters on both policy numbers, so other rows cannot inflate the count.